The feed message classes in the Tullett, NSE, MCX-SE, COMEX, NYMEX, LIFFE, Bursa Malaysia and precious metal namespaces are being renamed from the CLorvaDex prefix to the CTickerPlant prefix. The UI project's CopyFrom overloads still take the old type names, so TickerPlant_UI no longer compiles against the renamed feed libraries. Every mapping method and every local that names these classes should refer to the new names. The field mappings themselves must behave exactly as they do now, so market watch records keep filling the same way.

In this file, three CopyFrom overloads on the UI side take feed message objects as parameters. They are TickerPlant_Tullett.CLorvaDexTullettFXOptionTouchline, TickerPlant_Tullett.CLorvaDexTullettBondTouchline and TickerPlant_NSE.CLorvaDexNSECORPBONDTouchline. Each overload copies the message header and then a set of fields such as m_nCityCode and m_nFTCode. The feed classes are probably being renamed to CTickerPlantTullettFXOptionTouchline and the like. If so, these signatures are the compile break. The same pattern shows up in the other partial classes: the FOREX, MM, MCX-SE index, MCX-SE DERV, COMEX, NYMEX, LIFFE, Bursa Malaysia and precious metal overloads, plus a local of type CLorvaDexNSEEQScripInfo.

I only change the type names in the signatures. I could also rename the parameters, the XML doc text, or members like m_objLorvaDexMsgHeader. However, those member names belong to the feed classes and to this class, and nothing says they are changing. Renaming them would add churn and risk to code that is otherwise untouched. So the parameter names such as f_objLorvaDexTullettBondTouchline stay, and so do the doc comments that still say CLorvaDex.... The body of every overload, including the comment about fields keeping values from the previous message, stays as it is. I should still go through the rest of the project for any remaining references to the old type names, because more files change than I have listed here.

Overload resolution is worth a check. Each renamed type is still distinct, so no two CopyFrom overloads collapse into the same signature. A test should build against the renamed feed assemblies. It should then feed one message of each type through CopyFrom and check that the copied fields, such as FTCode, CityCode and the header, match what the old mapping produced.